Our UI tests for the map's pictures are split across two test classes. The background-picture test lives with the start-up tests, while the icon test sits in the file tests. Both repeat the same long steps: find the tree in the main window, open a node's properties, write a bitmap, answer the file dialog, and then reselect the top node to show the map again. I want both picture tests in one place, sharing those steps so each test reads as what it checks. The file tests should then cover only the files the program writes, such as the list export. No behaviour should change.

Several tests in StartTests find the tree with the same chain on the main form: the Panel docked left, then its usrTreeView. The background-picture test writes this chain out in full, and the test that shows the chosen folder's machines repeats it. The background test then opens mnuProperties on node 1 and casts the right panel to UserControlPropertyPage. It saves a 40×30 PNG, answers the file dialog, and saves. To read the map again it selects node 2, then node 1, and calls ShowNavigationInRightPanel. FilTests holds EtValgtIkonKopieresOgVisesPaaKortet, which repeats almost every step for node 2. It uses a 16×16 JPEG and selects only node 1 before showing the map.

The icon test is about the map, not about exported files. I'll move it next to the background test and pull the shared steps into small private helpers in StartTests. One finds the tree. One writes a picture at a given path, queues the dialog answer, selects a node, and opens its properties page. One reselects the top node and returns the navigation control. The picture format follows the extension: PNG for ".png", JPEG otherwise. The icon test's bitmap then becomes 40×30 instead of 16×16. That does no harm, because the test only checks the text box's file name, that the copied file exists and that the NiveauImage for node 2 has an image.

I considered a shared base class or module that both test classes could use. With the icon test moved, though, every caller sits in StartTests, so private Shared functions there are enough.

There are two ordering points to check. First, the dialog answer is now queued before the node is selected and the properties page opened, not just before the button click. That is fine only if SvarFilDialog just stores the answer for the next dialog and nothing on the way to the page uses it up. I'll confirm that. Second, the icon test now also selects node 2 before node 1 when reading the map. In the icon test, node 2 is the node it just edited. I expect the extra change of selection to force a fresh load and not to hide a stale one. I'll still check that the final assertion only passes when the saved icon actually reaches the map.

In FilTests, the class summary should shrink to describe only the list export. Any import that only the moved test needed can go; Sydalor.Util.DataLayer is probably one of them. StartTests must in turn be able to see glbPathToIcons, File and Path, so I'll check its imports.

The tests should assert the same things as before. For the background picture: the text box shows "plan.png", the ImagePath column for ID 1 holds it, and the map's background image is 40×30. For the icon: the text box holds the file name, the file has been copied under glbPathToIcons, and node 2's image on the map is not null. The icon file name should keep its GUID so repeated runs never collide in the shared icon folder.